The AST node code is full of redundant casts in null checks, such as `(object)with == null` in `TSqlAlterRoleWithName`. This makes it harder to read and review. I want plain, idiomatic null comparisons throughout these node files, with identical validation and builder behaviour.

In `TSqlAlterRoleWithName`, the member validation checks `with`, `name` and `equal` through an `(object)` cast. It then checks `newName` directly, in the order With, Name, Equal, NewName, and throws `ArgumentNullException` naming only the first missing child. The `Builder` constructor also casts `origin` to object before testing it, and copies `NewName` into `newName.Value` only when an origin is given. The casts are inconsistent even within the one expression. Other node files carry the same clutter: redundant casts on `ctx.Read()` results and on matcher arguments.

The casts are not just noise, though. `(object)x == null` bypasses any user-defined `==`, while `x == null` would use one. So before I drop them, `SqlKeyword`, `SqlOperator` and the node types still need a look for overloaded equality operators. I am probably safe, since `newName` is already compared without a cast. Tests should pin down two things. First, the exception parameter name for each null argument, including the case where several are null and the first one wins. Second, the builder: with no origin it leaves `newName` untouched, and with an origin it seeds `NewName` from it.